Two freeze bugs need fixing. If the player pauses while the help popup has already frozen the game, resuming and closing the popup leaves the game stuck at zero speed. A fight can also be lost while paused: a slack line keeps counting toward the two-second loss even though no time passes in play. Pausing should never freeze the game for good. Only real play time with a slack line should lose the fish.

In UIManager, stopTime overwrites prevTimeValue with Time.timeScale on every call. When the help popup has already frozen time and the pause menu calls stopTime again, 0 is stored, and resumeTime later brings back 0. The stored speed should only be captured while time is actually running, so a nested freeze keeps the first value. That is simpler than keeping a counter of freezes or making the pause skip stopTime. The slack-line stopwatch is a System.Diagnostics stopwatch, so it runs on wall-clock time, and its Start call runs every frame while the bar is at or below 0.05. It ignores timeScale. Stopping it whenever Time.timeScale is 0, checked before the Start branch, freezes the count. The reset on a taut bar stays as it is. I'll update the comments on both.

In the tests, the help-popup test pauses and resumes over the frozen popup, then checks that closing the popup restores a timeScale of 1. The pause also shows an interstitial, so the later count becomes 2. The slack-line test pauses for 3 s, asserts the fishAI is still enabled, then resumes and expects the loss after 2.2 s.